In the Aspose Excel-to-PDF converter, the temporary file that the PDF is first written to is held in a variable named `newOut`. The name does not say what the variable holds. Rename it to something descriptive, with no change in behaviour, and keep the naming consistent with the other FileToPdf converters.

AsposeExcelConverter writes the workbook to output plus ".tmp". It deletes the existing output only when overwrite is set and the file exists, then moves the temp file into place. On any exception it deletes the temp file in the catch. The variable behind all of this is `newOut`, which sounds like a second, new output path rather than a scratch file. That hides the write-then-move intent that the comment above it has to spell out. I'm renaming it to `outputTmp`, which says it is the temporary version of `output`. The HTML converter's Convert and ConvertByWord get the same rename, so the family reads alike.

This is a pure rename. The ".tmp" suffix, the overwrite check, the File.Move and the cleanup in the catch stay exactly as they are. The variable is declared and used only inside this method, so every use has to change together: the Save call, the Move and the Delete. Nothing outside the method refers to it. No new test is needed. Existing conversion tests should pass unchanged, and the build confirms that no reference to `newOut` is left.